When a new scale animation starts on a RectTransform that is already animating, the old coroutine keeps running. The two animations then fight over localScale, so the element flickers or ends at the wrong size. Stopping a scale animation should halt the running one, not only reset the scale. Its completion callback should fire only when it finishes naturally.

At present, StopScaleAnimation only sets rect.localScale to Vector3.one. The method that starts an animation calls it first, then builds a new Task around scaleAnimationTask. Nothing keeps a handle to the earlier Task, so a rect that is animated twice has two coroutines writing its scale. Also, the Finished handler calls taskDone whenever it is non-null, so a stopped animation would still report completion. I will keep one running Task per RectTransform in a static dictionary. StopScaleAnimation looks up the rect, removes the entry, calls Stop on it, and then resets the scale. The start path records the new task. Inside Finished, it removes the entry only if that entry is still this same task, so a late Finished from an older task cannot remove its replacement. I gate taskDone on the manual flag being false.

One edge case is that Finished from a stopped task might fire after the new entry has been registered. The identity check handles that. A destroyed rect can leave a stale key until its task finishes, which is probably acceptable. Tests should cover three things: restarting an animation leaves only one coroutine mutating the scale, taskDone is not called after a manual stop, and taskDone is called once after a natural finish.